The envelope signer status converter only lets four old status values be written: Ready, SignatureComplete, SignatureReject and SignatureExpired. The statuses are now BeforeRequesting, Signed, Rejected, Unopened and Opened, and all five must serialize as numeric strings, not throw. Null must still stay JSON null.

Today WriteJson in EnvelopeSignerStatusNullableConverter writes null as JSON null. It writes Ready, SignatureComplete, SignatureReject and SignatureExpired as their numeric strings via ToString("d"). Every other value falls through to the throw. Those members no longer match how the server describes a signer's state. The enum is probably being reworked alongside the other status enums and converters, including DocumentState, SignedStatus and WorkflowApplyStatus. So the allow-list has to name BeforeRequesting, Signed, Rejected, Unopened and Opened. I'm keeping the explicit allow-list rather than writing any value. That matches the sibling converters, which each gate writes the same way, so a stray value fails loudly instead of producing a code the server rejects.

The comment above the check still says "four statuses", and after this there are five, so it needs updating. I should also check that the EnvelopeSignerStatus enum actually defines these five members with the server's numeric codes. Any callers or tests that used the old names need a look too. A test should pin each of the five values to its numeric string. It should also check that null writes JSON null and that a value outside the list throws.